Fetching tags from the vault ignores the caller's filter and returns only a single page. Asking for tags in one family returns unfiltered results, and anything past the first page is lost. Tag lookups should honor the filter and return every page.

The tag-fetching method in the app server client has a do/while loop that looks like cursor paging but does not page. Every call to GetALU_Tags passes string.Empty where the filter belongs, so the filter argument never reaches the server. The cursor is never updated from result.OutputCursor, so it stays empty and the loop always ends after one call. Even if the loop did run again, tags is overwritten on each pass, so only the last page would come back. I'm making it work like the cursor loop in GetItems. That means starting with an empty list, passing the real filter, appending each page with AddRange, and feeding OutputCursor back in. The existing exit condition still stops the loop when MoreDataAvailable is false or the cursor is empty.

The test uses the fake wire to serve two pages. The first request has an empty cursor; it gets back T1 with MoreDataAvailable set and "page-2" as the cursor. The second request gets back T2 with MoreDataAvailable false. The test asserts that both GUIDs come back in order. It also asserts that both requests carry the caller's filter, so the fix can't forward the filter on only the first page.